In the profile-plan graph adaptators, the local variable that holds the curves form is called formGraphDataGrid. It is really a FormGraphCurves cast from FormGraphObject(), and no data grid is involved. The name misleads anyone reading or changing the Plan 1 and Plan 2 drawing code. The same wrong name is used for the parameter of the base ComputeAndDrawGraph, which takes a FormGraph. These names should describe the objects they hold. Behaviour must not change.

In the Plan 1 profiles adaptator, the drawing method casts FormGraphObject() to FormGraphCurves and stores it in a local called formGraphDataGrid. It then sets Copyright, xLabel, yLabel and StringLabelList on it, calls AddValues with _matrix and the legend and label lists, calls UpdateData, shows the form when _showFormGraph is true, and hooks up DynamicHelp with the PlanProfil1 help link. The name was probably copied from a grid-based adaptator. It is wrong for a curves form, and it makes readers think a grid is involved.

I'll rename the local to formGraphCurves, which matches its type. I'll replace every use in the method: the copyright, both axis labels, StringLabelList, AddValues, UpdateData, Show and the DynamicHelp call. Missing even one would fail to compile, so the compiler keeps the rename honest. I could also drop the local and chain calls on the cast, but a named variable reads better across this many calls.

The Plan 2 adaptator has the same pattern, including its ClearValues call, and needs the same rename. The base class's virtual ComputeAndDrawGraph names its FormGraph parameter formGraphDataGrid too. I'll rename that to formGraph, since it can hold any graph form. In C# a parameter rename doesn't break overrides. Named arguments at call sites would break, so I should check for those, though there are probably none. Nothing changes at runtime, so no new test is needed. The existing graph tests, or opening both profile plans by hand, should show the same curves, labels, copyright and help link as before.